When open posts on outgoing invoices are moved to a reminder, notice of debt, payment demand or debt collection level from this control, nothing is kept on the case or the contact. Users cannot later see which letter the customer was sent. For each post at one of these levels, a PDF of the matching letter should be stored as an outgoing invoice document on the post's case and contact. That way the collection history stays traceable. Posts at other levels get no document.

This control already knows the printers, and it holds `_invoiceUserInfo` for the report calls. Still, nothing it produces for a reminder or notice becomes a document on the case. The sibling control that sends posts by email has its own private `CreatePdf`. That one builds a `DocumentBE` by hand and saves it through `_documentSA`, because it has to return the saved document to attach to the mail. Here I only need the file stored, not returned. So I use `DocumentUtilities.CreateDocument` with the bytes, the title, ".pdf", `DocumentType.UtgaaendeFaktura` and the case, contact, account and voucher fields. I don't copy the twenty lines of field setting. I should check that the utility sets the author, the date and the outgoing flag the way the email version does.

The level mapping follows the existing reports. Betalingspaaminnelse maps to the reminder report and Inkassovarsel to the notice-of-debt report, both with `_invoiceUserInfo`. Betalingsoppfordring maps to the debt collection report, which takes no user info. One difference from the email side: a post already at SendtInkasso also gets the payment demand here, since that is the letter that went out before handover. Any other level returns early with no document. The title is the level name plus " faktura " plus the invoice number, and it is used for both the title and the file name.

The call sites in this control still need wiring, after the level update, so the PDF shows the new level. A test should check each level: that it gets the right report and title, that SendtInkasso gives "Betalingsoppfordring", and that other levels create nothing.